When a transmitter is set to Fahrenheit but the app is set to another unit, the transmitter screens mix the two. Numbers are in the transmitter's unit but are labelled with the app's unit, and the fixed cold junction temperature is shown and entered in the app's unit. Every temperature a Fahrenheit transmitter shows or takes, with its label, should be in °F, so users are not misled.

Today the ambient Min / Max / Current line and the fixed cold junction Min / Max already convert from kelvin into Transmitter.Unit. They still append m_SettingsService.CurrentTemperatureUnit.DisplayName, so a Fahrenheit value carries the app's label. FixedColdJunctionTemperature is worse, because its getter converts to the app's unit and its setter reads the input in the app's unit. That disagrees with the limits printed next to it. PtXResistanceTitle has the same split: the number follows the transmitter but the label follows the app. It is also built before TransmitterViewModel is assigned on navigation, so I raise PropertyChanged for it once the view model is set.

I use the transmitter view model's CurrentTemperatureUnit everywhere a transmitter exists, instead of patching each label with its own lookup. Pt X still falls back to the app unit when no transmitter is set. The kelvin storage and 2-decimal rounding stay as they are; only the source unit changes. The error correction message probably needs the same look. The test reads a unit-2 transmitter over NFC, then checks the ambient line, the ±9 °F correction, the upper cold junction 185 °F, an entry of 150 labelled °F, and "Pt X resistance at 32 °F".